In the prefab library, selecting a collection together with one of its own subfolders and right-clicking can reach the same item twice, for example a script inside that subfolder. When that happens the context menu should still appear and offer "duplicate into project", with no exception. Today this overlapping selection needs to work and stay covered by a test.

The existing ghost-customise test builds one collection, Solo, holding scr_one and scr_two. Both currently sit at the collection root, so the tree never has a nested folder. Any selection there reaches each item once. I am moving scr_two into an "Extra" subfolder. The test can then open the library, double-click Solo to expand it, and right-click the Solo and Extra nodes together. Gathering items from both nodes reaches scr_two once through the collection and once through Extra. The menu code probably assumes each item appears only once, for example by keying a dictionary on it or counting distinct items. It needs a look, and duplicates should probably be collapsed before the menu is built.

Moving scr_two into a subfolder must not change what the existing override-filter assertions expect. The filtered view should still list scr_one with the override arrow icon and leave out scr_two. The new assertions should check that the output contains the PrefabLibrary_DuplicateIntoProject entry and contains no exception text anywhere in the run.